The license type enum names its values Production and Test, but what they mean, and the text users see, is "Customer production" and "Customer test". Next to Demo, the short names read as generic environments rather than customer licence kinds, which invites misuse. The two values should be renamed to match their meaning everywhere they are used, without changing the strings written to or read from archived certificate contents.

This converter maps LicenseTypeEnum to a display string when it upgrades from the earlier certificate contents. Production becomes "Customer production", Demo becomes "Demo", and Test becomes "Customer test", which is also the default. In the other direction, for version 2, it turns the string back into the enum. "Demo" and "Customer production" are matched exactly and case-sensitively, and any other string becomes Test. The explanatory comment names Test, so it needs to follow the rename. I am changing only the identifiers, to CustomerProduction and CustomerTest. The strings "Customer production", "Customer test" and "Demo" must stay exactly as they are, because they are what archived data holds.

The enum is declared elsewhere, and every use across the project has to move to the new names. The compiler will catch any I miss. One thing I still need to check is how LicenseTypeEnum itself is persisted. If any serializer writes it by name instead of by number, renaming the members would break existing archives. In that case I would need explicit numeric values or name aliases. Either way, the numeric values should stay the same. A test should pin down the round trip for each enum value, showing that each produces the same string as today and maps back to the same value, and that an unrecognised string still comes back as CustomerTest.